The player control's transport buttons (top, previous, stop, next, speed) show no icons. Users see blank buttons and cannot tell which control does what. The buttons should display their fixed icons from the app's bundled images as soon as the control is created.

Right now the PlayerControl constructor calls InitializeComponent, captures the UI TaskScheduler for the delayed retry in UserControl_Loaded, and clears delayflg. Nothing ever sets the Source on TopImg, PrevImg, StopImg, NextImg or SpeedImg, so those images stay empty. The icons are embedded as System.Drawing bitmaps in Properties.Resources (tbp_top, tbp_prev, tbp_stop, tbp_next, tbp_speed). WPF can't use them directly, so each one has to be converted to an ImageSource.

AboutViewModel now builds its logo with Model.ImageExchanger.GetBitmap and ImageFormat.Png. I'll reuse that converter through a small static helper in the control rather than writing a second conversion path. PNG keeps the transparency. These icons never change, so I set them once in the constructor right after InitializeComponent, when the named elements exist. I'll leave them out of the view model's state.

A test would probably need to confirm that each image's Source is non-null after construction. That needs an STA thread, so for now I'll likely just check the icons by hand.